In metric mode the engine profile mishandles gross vehicle weight. A kilogram figure such as 30000 is treated as thousands of pounds, so an ordinary line-haul truck is classed as heavy-haul. The GVW limits also need to be reported in kilograms. A non-numeric GVW should be rejected with the profile's invalid-input error and its limits, and should not fail partway through. The driveline list that follows a horsepower answer also needs test coverage. All of this should be pinned by command-line tests so that metric users get correct gearing classes and clear errors.

The gearing category comes from the GVW label, which the code converts to an integer and then always multiplies by 1000. The doc comment says labels are in thousands. That holds for English units, but in metric the user types the weight in the GVW question's own unit, which is kilograms. Multiplying 30000 by 1000 gives a weight far above anything real, and the rules then pick HVH. Both places that compute the class do this, GetGearingClass and the one that takes a profile list. In English mode they should keep multiplying by 1000. In metric mode they should convert the label from its UnitId to pounds through UnitConversionManager. I'll update the comment to match.

The test fixture currently seeds every ProfileConfiguration row with a NULL unit. A conversion keyed on UnitId has nothing to work with then, so the GVW row needs a real unit. I'll seed it with 33, which I take to be the Weight unit, and keep NULL for every other question. The doc comment on EngineProfileRows should say that GVW is in unit Weight. I'm fixing the unit in the seed data instead of hard-coding kilograms in the class logic, because the profile already carries a unit per question and the conversion manager is the shared way to use it.

In the profile command, every answer is applied through UpdateProfile first and validated in a second pass. A typed value like "abc" therefore reaches UpdateProfile and the gearing code before ValidateInput has looked at it, and it probably fails in a conversion instead of printing a clean error. I'll move the check into a small helper that validates value and slider answers with ValidateInput and prints the code with min and max. I'll call it before each update and again after all answers are in. The second pass stays because the road-class total only makes sense once every class has been entered. Returning 1 on failure keeps the exit code that the existing over-max and not-100 tests rely on.

The tests need to pin several things. A metric run with GVW=30000 exits 0 and reports "Gearing class: LNH". About 66000 lb is line haul, where the old arithmetic gave HVH. A metric GVW=95000 prints "GVW: Error_OverMax (9072 to 90718)", which shows the 200 thousand-pound maximum expressed in kilograms. GVW=abc in English mode exits 1 with "GVW: Error_Invalid_Input (40 to 200)". That checks that the message keeps its format and the limits stay in English units there.

The driveline list is printed but nothing seeds it, so it has never been exercised. I'll seed two MasterDriveline_Feature rows, Manual and Endurant, and map both to the test engine and emission. Then I'll check that answering GVW=80 and HoursePower=450 prints "Driveline: Manual, Endurant". The answer key has to match the enum member's spelling, HoursePower, whatever the reason for that spelling is. The ordering column in the seed rows should keep Manual before Endurant, though whether the list is actually sorted by it still needs a look.

Other tests share these seed rows, including the gearing tests that reuse ProfileTests.Seed. The GVW unit and the driveline rows must not disturb their expected output. Those tests are being extended alongside this work with metric US gearing and the china/brazil matching, so I'll run the whole suite after the change.